Several test classes each carry their own copy of a helper that captures console output (logs and "[sound]" lines) while an action runs. There is a private one in ComponentTests and a separate static `Progress.Log` class. Tests that derive from the shared test base should all use one common way to capture output, so the duplicates stop drifting apart.

Right now `ComponentTests` has a private static `Output(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. The progress tests reach for an identical `Progress.Log` defined at the bottom of their file. Both fixtures already derive from `GameTest`, so the natural home is a protected static helper there. It keeps the same try/finally restore, so an assertion thrown inside the action still puts the console back. The call sites in the progress tests switch over to it, and the private copy and the `Progress` class go away.

Pulling in `System` for `Action` and `Console` brings in `System.Random`, which makes `Random.InitState(1)` in setup ambiguous with Unity's type. I qualify it as `UnityEngine.Random`. I also want the existing sound and deny assertions to keep passing unchanged, because that shows the shared helper captures the same text as the old copies.